Tapping the Tapsell reward button can pay the player more than once when an ad is already loaded. One tap should give exactly one video and one reward, whatever state the ad is in, so that coins are not handed out twice.

Right now TapsellPlay calls RequestVideo and then calls PlayVideo straight away with TapsellReward. The request's callbacks also act: TapsellReady and TapsellNotExistVideo call PlayVideo again, while TapsellNoNetwork and TapsellError fall back to PlayTaplighVideo. If an ad is already loaded, the direct PlayVideo can run and one of the callbacks can run too. That would probably give two plays and two rewards for a single tap. The fix is to drop the direct PlayVideo call so playback only starts from the request's callbacks. The log still switches to tapsellLogWait, and the comment should describe the new flow. I prefer this to a guard flag because that would add state for a path that is simply redundant.

The test should preload an ad by calling TapsellManager.Instance.RequestVideo and running a frame, then click the button. It should check that the text is "W" and that coins rise by exactly the reward, to 40 from a start that is probably 10. It should also check that the popup shows and the old listener count stays 0.